The app fails to build on the .NET Framework version we target because ticket signature validation uses a hex-formatting API that framework lacks. Ticket validation should compile and run there, and give exactly the same accept or reject result for signatures issued today.

Today ValidarFirmaDigital computes an HMACSHA256 over the UTF-8 bytes of payloadJson, keyed with SECRET. It turns the hash into hex with Convert.ToHexString and compares that string to firmaRecibida. On a mismatch it shows the "Firma digital inválida" warning and returns false. The problem is that Convert.ToHexString only exists in newer .NET, not in .NET Framework. This WinForms project probably targets the Framework, given its entry point with EnableVisualStyles and SetCompatibleTextRenderingDefault, so that call fails to compile.

I'll use BitConverter.ToString and strip the dashes. It exists on every framework and, like Convert.ToHexString, gives uppercase hex with two characters per byte. The string compared against firmaRecibida therefore keeps the same shape, and the comparison stays case-sensitive. I prefer this to a hand-written hex loop because it is shorter and the output format is easy to check.

Any other use of Convert.ToHexString in the project still needs a look. A test should check that a fixed payload and secret produce the expected uppercase hex string with no separators, that a matching signature is accepted, and that an altered one is rejected.